The outdoor-area chooser misbehaves in two ways. When several rows are selected and one of them is a group header, the list of selected codes breaks or comes back with wrong or empty entries. It should hold only the codes of real area rows, with no gaps. Also, picking a value in the two lookups above the grid does not narrow the list. It puts the value into the grid's row for entering a new item. Picking a group or other value should filter the grid to matching areas, so users can find what they need.

The selected-codes property takes one of two paths. With more than one row selected, it loops over GetSelectedRows and reads Columns[0] of each handle into s_res, counting with i_res, then returns the whole array. The grid is grouped by its group column, so a user can select group rows as well as data rows. A group row has no real cell value in the hidden code column, so GetRowCellValue probably gives null, and the ToString call then fails. Even if it did not fail, a header would land in the result as a bogus code. The array is probably sized from the selected count, so if I only skip headers, its tail is left unfilled.

So I skip any handle for which IsGroupRow is true, and I return only the first i_res entries with Take(i_res).ToArray(). That call needs System.Linq in scope, which I still have to check. This keeps the allocation as it is and trims the result at the end, so the result's length equals the number of data rows selected. If every selected row is a header, the result is an empty array. The focused-row path only acts when FocusedRowHandle > -1, and that probably already rules out group rows. The matching property in the other chooser has the same loop, and it gets the same skip with an Array.Resize.

The two lookup handlers write EditValue into NewItemRowHandle, at Columns[3] and Columns[2]. That starts a new record, which a chooser never wants. The task says these lookups should narrow the grid, so I point both writes at AutoFilterRowHandle instead. I could build a filter string by hand, but writing into the auto-filter row keeps the existing SetRowCellValue style, and the filter stays visible and editable in the grid. I still need to check that the view shows the auto-filter row. I also update the class summary so it says a special row of the grid, and the group-handler comment so it says auto-filter row.

Tests should select two data rows plus a group header and expect exactly two codes in selection order. Selecting only headers should give an empty array. Choosing a group in com_group should leave only that group's areas visible, and no new row should be created.